The scheduled event dialog and the screens that open it use different, inconsistent names for the event modes (new, edit, reschedule) and the recurring-event edit types. Those names probably do not match the shared enumerations in MethEnumerators, so the client likely fails to build. Every caller and the dialog should use the same mode and edit-type values, so that each opens and behaves as intended.

In this dialog, the server-limit check returns false early for ScheduledEventModes.Edit. The date pickers use the occurrence's dates for SchedEventEditType.None or EditAll, and the first occurrence's dates for EditOnly. The event combo is reselected for ScheduledEventModes.Add. The other screens say NewScheduledEvent, NewEvent, New, UpdatePendingOrActiveEvent, ReScheduleCompletedOrCancelledEvent, Single, Serial, Occurence and FullEditAccess. These are probably several spellings of the same few concepts, and most of them likely do not exist in the enums. I won't add aliases to the enums. Instead I'll point every reference at one existing set of names: newMode, editMode and rescheduleMode, plus enuNoEdit, enuRecurranceItem and enuFirstEventItem.

The edit-type mapping has to keep its meaning. A caller passes the single-occurrence choice as enuRecurranceItem and the whole-series choice as enuFirstEventItem, and the full-access default becomes enuNoEdit. So here None and EditAll map to enuNoEdit and enuRecurranceItem, and EditOnly maps to enuFirstEventItem. The comment above that branch still uses the old names, and I should check it. The other changed files and the files not covered here still need a search for leftover old names. Tests should confirm the build succeeds, that a single occurrence shows its own dates, that a series edit shows the first occurrence's dates, that edit mode skips the limit check, and that new mode reselects the event combo.